When a GAEB XML 3.0 service specification is imported, catalogue types are not mapped to meaningful categories. The switch keys on opaque enum members and yields generic types such as Flexible, Manufacturer or Undefined. As a result, DIN 276 cost group, cost unit, locality and work category catalogues come through without a usable type. The 3.0 reader should classify catalogues the same way the other GAEB readers do. Anything unrecognised should be marked as unknown, and the raw type name should still be kept.

Right now the 3.0 reader switches on tgCtlgType values named item00 through item05. It maps them to Flexible, RandomItems, Manufacturer, Wholesaler and Undefined. Those member names tell nothing about what the schema value means, and the target categories don't fit the GAEB catalogue types we care about. The enum now exposes descriptive members: costgroupDIN27681, costgroupDIN27693, costgroupDIN27606, costgroupDIN2761200812, costgroupDIN276201812, costunit, locality and workcategory. The 3.1 2007 reader is being moved to exactly this mapping, so I'll use the same switch here instead of inventing a separate 3.0 scheme. All five DIN 276 variants collapse to CatalogueType.DIN276. costunit maps to CostUnit, locality to Location and workcategory to WorkCategory. Everything else falls through to Unknown, which replaces Undefined as the shared fallback value.

CatalogueTypeDetail keeps storing gaebCatalogue.CtlgType.ToString() before the switch, so unmapped catalogues still carry their raw name. The comment must say Unknown rather than Undefined. That detail string will now hold the new member names, which downstream consumers may notice. Other code that references the old CatalogueType members or the item names probably needs a look. A test should feed each DIN 276 variant and expect DIN276, check costunit, locality and workcategory individually, and confirm that an unlisted type yields Unknown while CatalogueTypeDetail still holds its name.